The chunked backup file can tell whether an upload is full or differential, but it carries none of the other facts a differential needs. Uploading, restoring and version-chain code cannot ask it which earlier version a differential is based on. They also cannot learn what chunk size its hashes were computed with or where the differential sits in the chain after its full version. They cannot set how many chunks the whole file has, and a new version cannot be marked as replacing a broken last version. The file should hold and expose all of this, with a shorter name for the full-versus-differential check, so that differential chains can be built and restored correctly.

Today the class decides full versus differential with IsFullHashed. That property returns true when HashList.Count equals InitialSizeOfHashList. Everything else follows from it. GetUploadCommands goes to Connection.GetUploadCommands when the file is full and builds diff commands otherwise. GetDescription falls back to the base text when full. CloudPath builds a differential name from PreviousVersion.ModifyDateUTC when the file is neither full nor simple. IsDifferential is its negation, and the version-record update passes that negation as the merged-matching switch. The base version only exists as PreviousVersion, and InitialSizeOfHashList has no setter that callers are meant to use.

The code around this class needs more than a yes or no. Code that plans and restores a chain wants the base version, the chunk size and the chain index. Restore-side formatting elsewhere already reads an IsDifferential and a DifferentialParent with a ModifyDateUTC. I am adding a read-only DifferentialParent that returns PreviousVersion, rather than keeping a second field that could drift out of step. I am also adding DifferentialPageSize and DifferentialIndex with private setters and explicit Set methods, and SetDifferentialParentVersionId, which assigns PreviousVersion. SetChunkCount writes InitialSizeOfHashList, so the full check stays the single comparison it is now. BreakFileVersionFlag is a plain settable bool; its consumers live elsewhere. Alongside this I rename IsFullHashed to IsFull and update every use in this class. Other references to the old name still need a look across the project.

There are several edge cases. SetChunkCount takes a uint while HashList.Count is an int. The type of InitialSizeOfHashList needs checking so the assignment compiles and the equality still means "every chunk has a hash". If the chunk count equals the hash count, the file becomes full and everything takes the full path: upload commands, description and cloud path. DifferentialParent can be null because PreviousVersion can be, yet CloudPath dereferences it on the differential, non-simple path. So callers must set the parent before that path is read. CloudPath also caches into CachedCloudPath. If the parent or chunk count is set after the path has been read, the cached value is stale. DifferentialPageSize and DifferentialIndex read 0 until they are set.

Tests should check that IsDifferential is false after SetChunkCount is given the hash-list count, and true after it is given a different count. They should check that DifferentialParent returns exactly the version passed to SetDifferentialParentVersionId. On a differential, non-simple file, CloudPath should then use that parent's ModifyDateUTC. The page size and index should round-trip through their setters, and BreakFileVersionFlag should default to false.